Parsing BFloors level data breaks on each level's "skip" table. The skip dictionary is built before the JSON is mapped onto the level object, so that setup is lost. The entries are then added on top of whatever the mapper left there. Each level should end up with exactly the skip entries from its JSON, parsed once.

For each key under "levels", the helper creates a BFloorsLevels, gives it a fresh DictInt_Int skip, and then assigns the result of JsonMapper.ToObject to obj. That assignment replaces the object, so the fresh skip is discarded. The loop then Adds every "skip" entry into whatever skip the mapper produced. If the mapper filled it (SerializableDictionary accepts text keys through IDictionary.Add and converts them), the same int keys are probably already present, and Dictionary.Add throws on a duplicate. If the mapper left it null, the Add fails on null. Either way the result depends on mapper behaviour that the code does not control.

My fix is to reset skip to a new DictInt_Int after mapping, so the loop is the only source of the entries. I keep the loop rather than trusting the mapper's conversion, because the loop converts values through StringToInt and the generic conversion may not match it. A test should parse a level with several skip entries and check that no exception is thrown, that the count matches the JSON, and that the values come out as StringToInt gives them.